With the movement list open and filtered to Military, sending fleets on a star mission starts exploration movements. Nothing checks whether such a movement is kept out of a filtered list when it starts, rather than only when the filter is applied. A wrong row would mislead the player, so the behaviour needs to be pinned down.

The client UI tests already drive the movement list, the game event panel and fleet selection through the Buttons, ProgramFixture and UnitSelectionHandler helpers. What is missing is a case where the list already has a filter and a new movement arrives while it is open. The filter is probably applied when it is chosen and may not be re-applied to a movement that starts afterward. I want a test that proves a movement of the wrong kind is left out when it starts. Checking only the filter on movements that already exist would miss this path.

The plan is to open the list and call Filter(1), which is the Military filter according to the test's summary. Then I select an industrial fleet, open the event panel at StarMission, wait until SendButton is interactable, and call SendFleets on the presenter. I wait until MovementEventHandler reports a movement, then give it three more frames so any list update has a chance to run. The assertions are that the list is still active and that MovementContainer holds no MovementListItem. The second check is the one that pins down the filtering. If the test fails, the list code needs a look.